The ItemAdded handlers for the BELLATOR master property and master component collections name their casted sender `tmp`. That name says nothing about what the object is. Rename the local in each handler to say what it holds. Behavior must not change.

In BELLATORMasterProperties_ItemAdded the sender is cast with `as` to a BELLATORMasterProperty and stored in a local called `tmp`. If _mastPropFinder does not already contain its PropID, the object is added under that key. BELLATORMasterComponents_ItemAdded does the same with BELLATORMasterComponent, keying _mastCompFinder by ID. The logic is fine. The only problem is that `tmp` hides which kind of object each handler deals with, and the two handlers look alike enough that a reader can mix them up.

I am renaming the locals to masterProperty and masterComponent and changing nothing else. That keeps the cast, the ContainsKey check, the keys used and the dictionary writes exactly as they are. Because the locals are scoped to their methods, nothing outside them needs to change. The `as` cast still yields null if the sender is not the expected type, and the key access then throws a NullReferenceException, as it does now. Fixing that belongs in a separate change. No new test is needed, because this is a pure rename. The existing tests covering the finder dictionaries should pass unchanged.